Two tests that drive the stock query form each spell out the same inline loop to mark certain Hong Kong goods as stale before clicking the query button. One is the CBBC query test (67890, 68001) and the other is the query that lists 12345 and 00001. Without this step the query would hang waiting for snapshots that recently updated goods never request. The duplication obscures the intent. Both tests should express this step in one short, named, explained way, and their behaviour should stay the same.

Right now each of the two query tests has its own foreach over an inline array of codes. The loop looks up every code with QuoteCategoryManager.FindGoods("81", code) and sets its LocalTime to DateTime.MinValue. The reason sits in the comments. A query waits for each goods' snapshot. A goods updated within 30 s, for example on an earlier class's link, does not ask for one. The new link also does not send one on subscribing. So the test has to make those goods look stale, or the query never gets its snapshots. The same mechanics are copied in two places, and the explanation sits at each call site.

I'll add one private static helper to the test class, LetBeStale, taking params string[] hkCodes. It does the same FindGoods("81", …) lookup and sets LocalTime = DateTime.MinValue. The general explanation moves into a comment on the helper. The call sites keep their context-specific comments and shrink to a single call. Using params lets each test pass the codes directly. The exchange stays fixed at "81" because both uses are Hong Kong goods. I won't generalise it to take an exchange until another test needs that.

The behaviour must not change. The same codes are marked stale in the same order before query.PerformClick(). The existing assertions on reqQuotes (for example "81 67890", "81 68001") still pin down the codes, though not their order, since they sort the ids first. No new test is needed. Both tests just need to keep passing.